Several spots in the barcode printing code carry leftover temporaries that add nothing. There are variables that only copy another value, and locals that are declared with a throwaway initial value and then assigned right away. They make the label-filling loop and the batch-format check harder to read and review. The code should be tidied so each value has a single, clearly named local declared where it is assigned. Printed label content and the batch-format check must behave exactly as before.

In the loop over printService.printWords, item.Text is copied into text, then into val, and later into aa. aa is what the switch on item.Key uses. Customer and CompoundName get their value appended, and every other key gets the text alone. All three names hold the same string, so I am collapsing them into val. The UTF-8 and encoding-conversion locals nearby (decodedString, newstr) are computed but never feed into Content. Removing them would be a separate decision, so I am leaving them as they are and only dropping the copies.

In the batch check, flag is initialised to false and Batchs to string.Empty, and both are overwritten before they are read. I am declaring each at its first real assignment. Batchs is still reassigned by Trim, so it stays a plain local rather than being folded into one expression. The regex and the sample string "104-4,105-2" stay the same. Per the existing comment, that sample does not match, because the second pair must end in 1.

The same tidy-up pattern applies elsewhere in the project:
- single-use locals around the Printer construction and strBarcode
- the showText1 copy
- the QRCODE command string
- redundant XmlElement casts before ChildNodes
- a ternary returning true/false
- an unused exception variable

This file only needs the two spots above. A test should pin down Content for a Customer, a CompoundName and a default key, checking they equal Text plus the value, or Text alone, as before. It should also check that the batch regex still rejects "104-4,105-2" and accepts "104-4" and "104-4,105-1".